The chart UI test suite keeps a separate test for removing a route point, returning from route details, and setting a warning zone. That test builds its own chart and route only to walk through context-B actions. The long route-editing test already has a route point selected at the right moment. The suite should get leaner by running these checks inside that existing flow instead of setting up a fresh chart and route for them. The same behaviour must stay covered: details-and-return lands back on V1B, a warning zone gets a positive radius, and removing a point returns to V1C with one fewer point.

The long route test already builds a three-point route, steps the selection with the keyboard, and ends with Home selecting route.Point(0). That is context B with a route point selected, which is exactly the state the standalone ContextB_RemovePoint_DetailsReturn_WarningZone test creates by hand. That test builds its own ChartDriver and a four-point route, clicks points by coordinates, removes one, presses Return, clicks another point, and only then gets to the details and warning-zone checks. Building a second chart and route for this is duplicated setup. It follows the other trimming in the suite, where overlapping cases are being cut.

After the Home key selects the first point, I plan to press btnRouteDetails and btnReturn and assert the view is V1B again. Next I press btnWarningZone, drag from the screen position of route.Point(0) to a point 60 units to its left, and press btnSetWarningZone. Then I check through SharedModuleManager.UserObjectHandler that the waypoint's WarningZonesRadius in metres is above zero. Finally btnRemoveWaypoint should move to V1C and leave route.Count at 2. The standalone test also compared d.View.Depth before and after details, and checked V1B after setting the zone. The folded version will not keep those assertions, so that coverage is consciously traded away.

Removing a point has a knock-on effect further down the same test. The route now has two points, so the reverse check can no longer expect the old first point at index 2; it moves to index 1. The captured first position also shifts. It is read from route.Point(0) after the removal, so it is the original second point. That is fine, because the test only compares it with the reversed route.

One order matters. The warning-zone assertion reads route.Point(0).WaypointID while point 0 still exists, so it has to run before the removal. After that, the existing leg click, follow-button text and delete checks run against a two-point route. I need to confirm they do not depend on a third point. The leg click presumably still hits a remaining leg, but that needs a look when I run it.